The inventory in/out product code has local variables with unclear names. The category list loaded from the repository is held in a variable with a misspelled name that suggests it contains codes, when it actually holds whole category records. In the paged listing, the total row count sits in a two-letter variable, and a comment refers to it by that name. These names slow down anyone reading or reviewing the file. I want descriptive, correctly spelled names in both the single-product and paged-list paths, with no change at all in behaviour or results.

Two methods in this service load every category through _categoryRepository.GetListAsync() and keep the result in categoryCoeds. The name is misspelled. It also points the wrong way, because the list holds category entities. Each DTO then looks up the entry with w.Id == entity.CategoryId and reads .Code from it. The paged method also stores the result of AsyncExecuter.CountAsync(queryable) in cn. It later passes cn to the PagedResultDto constructor, and the comment about empty pages names it as well. None of this is a bug. The only problem is that the names make the intent harder to read.

I am choosing names that describe the contents. The entity list becomes categories. I considered categoryCodes, since that looks like what the misspelling was aiming for, but it would repeat the misleading idea that the list holds strings, so I am not using it. The count becomes totalCount, which matches what PagedResultDto calls that value. Every reference changes with the declaration: the lookup in the single-product method, the lookup inside the foreach over res, the final return, and the comment that mentions the count by name. Updating the comment matters, because otherwise it would point at a variable that no longer exists.

All the renamed variables are locals, so nothing outside the method bodies can depend on them, and no other file needs to change. I am not touching the surrounding logic. That includes the early return of a zero total when the page is empty, the sort fallback, and the way entities are matched to DTOs by Id. Inside the loop, entity.CategoryId is read before the null-conditional check on entity further down, which is a separate question. I am leaving that expression exactly as it is apart from the variable name.

A test does not need to cover anything new. The existing behaviour still has to hold: the single-product result fills CategoryCode from the matching category, the paged result reports the full count for a non-empty page and zero for an empty page, and CategoryCode is filled for each item. Building the project and running the current tests for this service should be enough to show the rename is complete and has no effect on behaviour.